The tests force the settings to be re-read from the config file by reaching into ConfigFile's private `_doc` field through reflection, and that code is copied in several places. This is hard to read and fragile if the field changes. Resetting the settings should be one shared, named test step.

Today each test that needs ConfigFile to read the file again repeats the same reflection call: GetField("_doc", NonPublic | Static).SetValue(null, null). This happens twice in the config round-trip test, once after invoking PledgeForm.Main, and once in EmptyDatabase. SetFlag looks up the same field again to get the XmlDocument, first touching DBConnect so the document is loaded. If `_doc` is ever renamed, every copy breaks separately. I am putting the field lookup in one cached static FieldInfo in the shared test helper class. Next to it goes a public static ReadSettingsAgain that sets the field to null, and SetFlag will read through the same FieldInfo.

Every caller then uses ReadSettingsAgain. That leaves the reflection using no longer needed in this file, and I drop it. In the other test file, PledgeForm.Main is still invoked through reflection, so BindingFlags stays there.

SetFlag also loses its `dummy` read of DBConnect. If `_doc` is null when SetFlag runs, the cast leaves a null document and the lookup fails. I still need to check that every SetFlag caller loads the settings first.

The tests' assertions stay the same. The round-trip test should still show that saved values come back after the reset. It should also show that deleting the file falls back to a null DBConnect and the current year.